Skill data can't say whether a skill's hit effect should stay attached to the struck role. The hit effect plays with no per-skill owner type, so some skills' hit effects don't follow the target. Skill definitions need to be able to set this per skill.

SkillModel loads skill rows from XML attributes. It already carries hit data, such as the hit sounds and Hit_scale, but nothing that says how the hit effect is owned. EffectManager.PlayerEffect takes a useType, and per its handling, 1 and 4 bind the effect to the role. The skill record needs an integer that the hit code can pass straight through as that useType. It should be an int, not a bool, because the value is an owner type rather than a simple follow flag. The attribute name is fixed by the data: the XML attribute has to be "Hit_IsFollow", or existing skill tables won't bind.

When the attribute is absent, the serializer leaves the value at 0. That probably keeps today's non-following behaviour, though I should still confirm what useType 0 does in EffectManager. Whatever code plays hit effects still needs a look, so it actually reads this value. A test should load a skill entry carrying Hit_IsFollow, check that the value round-trips, and check that an entry without the attribute yields 0.